The local flag that decides whether a bit write to address 0x4A goes to slave one or slave three is misspelled "use_slve_one". It appears in its declaration, in three assignments, in the final check, and in a nearby comment. The typo makes this already subtle routing harder to read and harder to search for. The name should be spelled correctly everywhere, with no change in behaviour.

The method maps a UI component to a register address and a bit mask. A boolean local, currently named use_slve_one, starts false. It is set true only for the three components that write the MBHC bits at 0x4A: the one above TAPAN_MBHCINSERTDETECTDETECTIONTYPEBOX, that one itself, and TAPAN_MBHCINSERTDETECTINTRENABLEBOX. After the mask is built, the flag chooses AddSlaveOneOp. Otherwise the write is probably queued on slave three, which is where the IIR1 bypass bit at the same address belongs. Unlisted components return early, and the comment in that else branch names the flag too. The misspelling is purely cosmetic, but this flag is what keeps the two registers that share 0x4A apart, so it should read clearly.

I'm renaming it to use_slave_one at every use, including the comment in the else branch, so a search finds all references. It is a method-local variable, so nothing outside the method can depend on the name, and no other file needs to change. Logic, masks and addresses stay exactly as they are. No new test is really needed. If one exists, it should still show that the three MBHC components route to slave one and the IIR components do not, and the code must still compile.